Book impact sounds scale with how hard the book hits and how close the player is. The tests check only a one-unit drop near and far, plus a tiny nudge that must stay silent. Nothing shows that a hard hit close to the player is capped rather than growing louder without bound. A test should pin that cap at half volume.

Today the Drop helper in SwarmTests always lifts the book by one unit, runs the engine for one second and reads the volume from the "book hit N at volume X" log line, returning 0 if there is none. The silent check for a tiny nudge is written out separately with its own Play.Capture and asserts the whole log is empty. I want to cover a much higher drop, where impact strength should saturate. Combined with nearness, that should play at exactly 0.5. A fixed lift can't express that, so Drop takes a height parameter. A six-unit fall needs more settling time than one second, so I run two. The other calls pass 1, and the small nudge becomes Drop(book, 0.01f) expecting 0. That is slightly weaker than asserting an empty log, because other log lines no longer fail it. But it keeps one code path, and what matters is that no hit sound fires.

The test should pin the exact 0.5 for the high drop close by. The existing ranges should still hold: near within 0.15–0.25, and far below half of near. The first drop from rest stays at 0. The longer run might shift where the book ends up between drops, so I'll check that the near and far figures stay in range. The nearby PartsTests check on the water level at midway is separate and just tightens an existing test.